When I create a new reason on the documents screen without entering a code, it gets saved with no usable code. It then can't be picked when invoicing a web order's receipt. New reasons should get a code automatically so they work right away.

Right now NuevoMotivo audits the record and then inserts into documento_motivo with whatever codigo_motivo the BE carries. The only default it fills in is codigo_estado, which falls back to "01". When the edit screen leaves the code blank, the row goes in with no usable key. Then nothing can pick it as a reason: cboMotivo can't be set to it, and billing stops. I'll generate the code only when it is null or empty, so an explicit code still wins. The new code is the highest numeric codigo_motivo for the same codigo_documento plus one, padded to two digits. The regex filter skips any non-numeric codes so the cast doesn't fail. COALESCE handles a document that has no reasons yet. Codes past 99 get cut back to two characters by LPAD, so 100 would come out as "10". Two people saving at the same moment could probably both get the same code, which I'm accepting for now.

The edit screen also drops flags it should save. flag_diferida is never read back from chkAdelantada, and flag_requiere_factura is neither loaded into chkRequiereReferenca nor saved from it. Those need wiring too. The test should create a reason with no code on document 003 and confirm it gets a code. It should also check that a web receipt can be invoiced with that reason, and that cbMovimiento is disabled when the reason is against a guide.